The J2534 CAN channels in this file are opened with the connect flag written as a bare 0x100. A nearby comment is the only explanation that this means "29-bit identifiers". Other pages pass the same flag the same way, along with raw protocol and filter numbers. We want these connect calls to name the flag they use, so a reader sees the 29-bit intent directly. Behaviour on the wire must not change.

Right now, both CAN connect calls in this file pass the literal 0x100 as the flags argument to WrapperGodiagJ2534.ConnectChannel. One opens at 500000 baud and the other at 250000. A comment above each call explains that 0x100 selects 29-bit identifiers. The protocol argument already goes through the ProtocolID.CAN enum, so the flags are the only unnamed value left. I'll replace 0x100 with a cast of PassthroughTxMsgFlags.CAN_29BIT_ID to uint. That reuses an existing named flag and avoids adding another constant. The ConnectEtape1 page does the same, and there it needs a using for ObdDiagScanWpf.diagport.cmglob. I should check whether this file already resolves PassthroughTxMsgFlags or needs that import too. I also need to confirm that the enum member really has the value 0x100. If it doesn't, the channel would quietly switch to 11-bit IDs.

I'm choosing the named enum over keeping the literal and trusting the comment, because comments drift and the enum is checked by the compiler. The old comments still say "0x100". I should probably rewrite them in terms of the flag name or remove them. Related cleanup elsewhere replaces other raw numbers: protocol IDs 1 through 4, PASS_FILTER in place of 1, and FLOW_CONTROL_FILTER in place of 3. Every call should pass the same numeric arguments as before. A useful test captures the flags sent to ConnectChannel for each baud rate and asserts they equal 0x100.